Every menu item class (tab, select, slider, toggle, list, button) carries its own copy of the same navigation setup and the same "play select sound, then tell the group" logic in OnSelect. I want that behaviour defined once, so a change to it can't drift between item kinds.

In MenuItemTab, SetAutoControl reads navigation, switches the mode to Automatic unless it is Explicit, and writes it back. OnSelect plays SE.BUTTON when select_se_ is set and SoundManager.Instance exists, then calls parent_.OnButtonSelected(this) if parent_ is set. MenuItemSelect, MenuItemSlider, MenuItemToggle and MyButton repeat the same OnSelect code word for word, and MenuItemList reaches the sound through its own PlaySelectSE wrapper. That forced `using MyApplication.Label` into each file just to reach SE. I'll put a small static helper beside SelectableInterface that takes a Selectable for navigation and the SelectableInterface, ButtonGroup and flag for the select report. I'm using a static class rather than a shared base class because these items already inherit from different Unity types: Selectable, Slider, Toggle and Button.

The order has to stay the same: base.OnSelect, then highlighted_, then the sound, then the parent report. MenuItemList keeps its PlaySelectSE wrapper because other places in it probably still call it. Once the SE reference is fully qualified in the helper, the Label using can go from every item file. A test should check that the sound plays only when select_se_ is true, that the parent gets this item, and that Explicit navigation stays unchanged.